The quit alert's handling of the back key is not pinned down by the screen tests. On the chapter screen, Escape should raise the "Leaving the game" alert, and a second Escape should cancel it without stacking another alert and without quitting, just as the other pop-ups behave. The test for J4's failing cheat key also belongs with the screen tests, where no game runs, and it still needs to check that the cheat's own error is logged.

The screen test for the navigation tutorial's back key presses Escape once, waits for the GenericAlertScreen, cancels the alert, and checks that EngineLoop.QuitRequested stays false and that ChapterSelectionScreen is back. Nothing covers a second Escape while the alert is up. That is where a second alert could stack or the game could quit by mistake. I extend the same test: press Escape, wait for the alert, press Escape again, then assert that the alert goes away within the frame limit and that no quit was requested. The start-up script test gets the matching steps: one more escape pair, and a confirm that ends the session.

The J4 cheat test is in a core input test file beside the drag tests. It really needs a fresh engine with no game running, because "Force Mission Complete" has to fail with a NullReferenceException. I move it into the screens tests as its own class, CheatErrorTests, derived from EngineTest, so it does not share the booted game fixture. The new test names the type in full, Framework.Cheat.CheatManager. The assertions stay as they were. The log must contain the cheat's name, the NullReferenceException and ForceMissionComplete, and must not contain TargetInvocationException, so the error from the reflection wrapper is not what gets reported.